When a pilot has crashed, the shoulder joint's twist limits are assigned through throwaway integer locals that add nothing. The crash branch of ShoulderControl should state the twist range directly so it is easier to read and tweak. Behaviour must stay exactly the same.

In the crash branch, which runs when player 1's GUISettingss.isPilotCrashed or player 2's isPilot2Crashed is set, the code declares an int i of -10 and an int j of 10. It then copies myJoint.lowTwistLimit and highTwistLimit into SoftJointLimit structs, sets .limit from those ints, and writes the structs back. The locals are used once each, have meaningless names, and hide the actual range of -10 to 10 behind an indirection. I'll assign the literals directly to .limit. The int-to-float conversion happens either way, so the values reaching the joint are identical.

I'm keeping the copy-modify-assign pattern on the struct, because SoftJointLimit is a value type and changing myJoint.lowTwistLimit.limit in place wouldn't compile. I'm not pulling the values into named constants or fields. The else branch probably sets its own limits, and a broader cleanup would belong with that. Nothing outside this branch changes. A check only needs to confirm that after a crash the joint's low and high twist limits read -10 and 10 for each player number.